The update check has a hard-coded placeholder storage connection string, so it can never reach the update server. Every check fails into an error box, including the periodic one at start-up. The connection should come from configuration, so the check can actually find a newer version or confirm the current one is the latest.

Right now checkForUpdate builds its BlobServiceClient from a literal string with placeholder account name and key. Any attempt therefore fails, and the start-up test can only assert that an "Error" dialog appeared. That is useless as a check and annoying for users. I'll read the connection string from My.Settings.UpdateConnectionString. The value in code stays a placeholder, and the add-in's .dll.config supplies the real one. That fits how the project handles settings better than editing the literal.

Once the settings-based value points at the server, the start-up test should see no dialogs at all, because a periodic check with no newer version is silent. It should still see LastCheckedDate refreshed. The StartupDialogs doc comment should say it holds the check's box only on a newer version or a failure. The settings test should upload a version.txt to pin two cases from the manual button: the "new version (1.2.0)" prompt, and the "latest version" message.